The user-update routine loads the stored user with an include flag that doesn't match the names the rest of the user manager now uses for ATUserIncludeFlag. It should fetch users the same way every other lookup does, so that the code builds and updates behave consistently.

Under the MuxDBWrite lock, the update path reads the stored user into gObj2 by calling UserGet with ATUserIncludeFlag.AdministratorInfo. If the name changed, it calls UserResetPassword and reads the user again with the same flag, then copies the incoming members with CopyMembersTo. Elsewhere the include flags are being unified on NormalUser, SystemUser and None, and the IATUserManager.UserGet signature defaults to NormalUser. AdministratorInfo is out of step with that set and probably no longer resolves.

I'm switching both reads to NormalUser and leaving the exclude flag at None. The admin lookup elsewhere fetches with NormalUser and then checks IsAdmin, so admin accounts are probably still returned by this flag, but I want to confirm that for the update path. A test should update a user, with and without a name change that triggers the password reset, and check that gObj2 is non-null and receives the copied members.